HYRange values are stored as text in the form "min,max". On machines whose culture uses a comma as the decimal separator, a fractional value like 1.5 is written as "1,5". Reading it back splits in the wrong place and gives a wrong range or the empty 0..0 fallback. Saving and loading should give the same range whatever the culture.

Right now ToString formats m_Min and m_Max with "G" in the current culture and joins them with a comma. FromString splits on ',' and calls double.Parse on nums[0] and nums[1], also in the current culture. The existing comment already names the flaw. Under a comma-decimal culture, 1.5 and 2.25 become "1,5,2,25". The split yields four pieces, so min and max end up as 1 and 5. A value that parses badly throws and falls into the catch, which returns 0..0, and IsValid treats that as no range. Text written on one machine can also be misread on another with a different culture.

I'm pinning both directions to CultureInfo.InvariantCulture. Changing the separator instead would break text that has already been saved. Invariant output always uses '.' for decimals, so the comma stays a clean delimiter, and existing text written in a dot-decimal culture still parses the same way. Text saved earlier under a comma culture is already ambiguous and can't be recovered reliably. The existing catch fallback stays as it is. A test should set a culture such as de-DE, round-trip a range with fractional bounds through ToString and FromString, and check that both bounds come back exactly.